Files with no recognised extension, such as README, show a blank icon in the files list: they get the "Default" image key, but that image appears empty. They should show a visible generic file icon, so users can tell them apart from empty space.

The existing test opens a folder and checks that the files box lists notes, photo, plan and README with image keys ".txt", ".png", ".txt" and "Default". It never checks what the "Default" image actually contains. A fully transparent bitmap therefore passes the test while showing nothing on screen. The likely cause is the asset behind the default icon, or the way it is loaded into the shared image list, which yields an empty image. The code fix probably sits in that asset rather than in any other code file, but I still need to look at how `FilesBox.imageList` is populated.

The test should pin down that the "Default" entry has visible content. I read it from the static `FilesBox.imageList` by key, cast it to `Bitmap`, and assert that the alpha of one pixel near the top-left, (3, 1), is not zero. A scan of the whole bitmap would be more tolerant of icon redesigns. A single pixel where the generic document outline is probably drawn keeps the test short while still catching the blank-icon case.